Pin coordinates break when the app runs under a locale that uses a comma as the decimal separator. The coordinates are written out as strings and parsed back with whatever culture the machine happens to use. A value saved on one machine can then fail to parse, or parse to the wrong number, on another. Pin positions need to round-trip the same way on every locale.

`FromFieldValues` calls `float.Parse` on `pinX` and `pinY` with no culture argument, so it uses the current culture. The method that returns the last pin's identifier and coordinates formats `normalisedX` and `normalisedY` with a plain `ToString()`, which also uses the current culture. On one machine the two sides match. Once the strings are stored and read under a different locale, a value like "0.5" can be read as five or throw. A throw is caught and logged, and null comes back. I don't want the stored value to depend on the machine's settings.

Pinning both sides to `CultureInfo.InvariantCulture` gives one fixed, dot-separated format that round-trips, so the two methods stay consistent. It needs the `System.Globalization` using, and the doc comment and the inline comment that talk about the current culture have to change to say invariant. Values already saved with a comma separator would now parse to the wrong number. Those would not hit the existing catch, because the invariant culture treats the comma as a group separator and reads "0,5" as five, so it is worth checking where those strings are persisted. A test should set the current culture to a comma-decimal locale such as de-DE. It should format a pin, parse the strings back, and get the same floats. It should also check that "0.5" parses to 0.5 under that culture.